Typing a sensitivity value such as "2,29" or "0,29" stores one hundredth too little: 228 or 28 instead of 229 or 29. This happens both in the indicator window and in the IEC-101 settings. Entered decimals should store exactly the hundredths the user typed, so devices do not get slightly wrong thresholds.

Both parsers turn the text into a double and then cast the value times 100 straight to an integer: ushort in the indicator code, short in the IEC-101 code. Many two-decimal values have no exact binary form. So 2.29 × 100 comes out just under 229, and the cast cuts it down to 228. The fix is to round to the nearest integer with Math.Round before the cast. I keep the existing checks: the 110 cap that gives 11000, and the value > 999 rejection, which now runs on the rounded number. One edge changes. Input with more than two decimals is now rounded, not truncated, so a value like 9.996 rounds to 1000 and the 999 check rejects it.

The tests should use values that used to truncate. The indicator test should enter "2,29" and expect 229 in the holding register. The IEC-101 test should enter "0,29" and expect 29, and "abc" should still put back "0,29". The old "12,345" → 1234 check did not rely on truncation, since Math.Round also gives 1234, so it could stay.